Choosing model 8 (Dimep 64-bit) in the SAT communication class does not talk to the Dimep driver for sales, end-to-end homologation tests or cancellations. The Elgin model (3) also returns an empty string when asked for the last session or for the device logs, even though that driver supports both. Model 8 users should reach their own device, and Elgin users should be able to recover a lost sale and extract logs. Tests should run every supported model through the full operation cycle so that wrong routing like this shows up.

`ComunicacaoSAT` picks a vendor class for each operation with a switch on the model number. In `EnviarDados`, `TesteFimAFimHomologacao` and `CancelarCupom`, case 8 names its local `sat_dimep_64` but creates a `ComunicacaoSATSweda64`. It looks like a copy-paste slip. Model 8 then sends sales, homologation tests and cancellations through the Sweda 64-bit driver while its other operations probably go to Dimep. I'll point all three at `ComunicacaoSATDimep64`. Separately, case 3 in the last-session query and in log extraction returns "". I'll have it call `ComunicacaoSATElgin.ConsultaSessao` and `ExtrairLogsSat`, passing the activation code as a string the way the other Elgin calls seem to. Models 2, 4 and 5 still return "" for the session, and 2, 4, 5, 7 and 8 for logs. Filling those gaps is a separate job.

Fixing one case at a time leaves other cases that are still broken. So I want a parameterized test that runs each model through the whole cycle. It should check that `ConsultarSAT` contains "SAT em operação", that a sale returns 06000 and homologation returns 09000, and that the last-session query returns exactly the sale response for models that support it and "" for those that don't. Cancelling with the key from field 8 (with its prefix stripped) should return 07000. For models with logs, the base64 in field 5 should decode to text containing "Emitido com sucesso", and the others should return "". The gaps are recorded as explicit exclusion lists so that filling one later fails the test on purpose. Model 12 is left out of the data, and why it doesn't fit this cycle still needs a look.

I'll also add a test that changes one digit of the last sale's key and expects cancellation to return 07007. That covers the refusal path as well as the success path.